The generated device-model attribute tables pass a bare literal 0 as the last argument of every CDI read/write communication attribute. Against the current framework, that literal may no longer resolve cleanly to the intended constructor: it can be ambiguous between overloads or bind to the wrong one. Either way, the parameter containers for this device model either fail to build or may end up with the wrong communication configuration. Every such call should clearly request the byte form of that argument, so the parameters keep their existing slot, index and zero value and the project builds again.

Each attribute factory in this file, such as Dev_CalTimeMinute_1_Attrs, Dev_ResetAllTotalizers_1_Attrs, Dev_CustomerName_1_Attrs and the DISP_* display ones, builds a CommunicationConfigCDIReadWriteAttribute with two small integer literals followed by a plain 0. Examples are (55, 70, 0), (55, 12, 0) and (16, 22, 0). The first two are the CDI slot and index. The third is intended as a byte-sized value, and every call here passes zero.

A bare 0 in C# is the loosest argument there is. It converts implicitly to byte, ushort, int and any enum type. If the attribute has more than one constructor whose third parameter differs only in type, overload resolution either reports an ambiguity or quietly picks a form nobody intended. Probably the attribute now offers such an alternative, which is why these generated calls stop working. I can't fully confirm this from this file, so the attribute's constructor list still needs a look. Whatever the exact overload set, writing (byte)0 removes the guesswork and selects the byte constructor explicitly, without changing the value passed.

I could instead use named arguments or a shared constant. However, these files are flat generated-style tables, and the sibling containers receive the same treatment: they too move to (byte)0 on the same attribute. One of them also casts the lower bound of a ConstantRangeAttribute to (ushort)0 so it matches ushort.MaxValue. Staying with an inline cast keeps all of these files uniform and easy to diff against each other later. I'm leaving the slot and index literals alone here. Values like 55 and 98 are constant expressions that fit the narrower types, so they should still convert without help. The other container already spells them as (ushort) hex, and I don't need to copy that style to fix the problem.

The edge cases are small. Only the third argument's static type changes. Its value stays zero, and the slot/index pairs stay exactly as they were, so the device addressing is unchanged. The surrounding attributes keep their positions in each result array: help links, NotPrintable, NotPersistent, NotVisible, the U16 defaults and enum lists. The comments about persistence and range checks still hold. I need to catch every occurrence in this file, including any in the parts of the file I'm not editing by hand. A single missed bare 0 would bring the build error back or leave one parameter on the wrong overload. A search for the constructor name followed by ", 0)" is the simplest sweep.

Beyond this file, the other device-model containers need the same fix. Elsewhere, some fields are gaining initializers that construct their data objects from their attribute factories, which means those factories now run as soon as the container exists. Any remaining mismatch would therefore surface immediately at construction time.

For tests, a clean build of the device-model project is the first gate. Beyond that, a test should instantiate each affected container and reflect over the CommunicationConfigCDIReadWriteAttribute instances. It should assert that the slot and index are unchanged for representative parameters such as 55/12 for the calibration minute and 16/67 for the display 100-percent value, and that the third field reads back as a byte zero. That pins down both the overload choice and the unchanged addressing.